The player animation switch matches bare integers (9 through 14) for fold, check, draw, call, all-in and reveal/win, with only Chinese comments to explain them. Other places in the poker client are also moving from magic numbers to named values for actions and message codes. These cases should read by name so the mapping is clear and a wrong code is easy to spot.

Right now the switch in this player animation handler uses literal cases 9 through 14. Each one sets PlayerAction, sometimes plays a sound through GameMusicSystem with GameMusicConfig.GetGamePlayerMusic, and starts PlayAnimation with a 1.5f duration. Only the comments (弃牌, 让牌, 摸牌, 跟注, 全押, 打开底牌) say what the numbers mean. The same cleanup is happening elsewhere: RequestBottomPour now takes BotAction values, and the message dispatch switches on ActionNum names. So I'll use named PlayerAnimationType members here too: Fold, Check, Draw, Call, AllIn, Win.

Each case body stays as it is. Only the labels change, and the numbers behind them must stay exactly 9 to 14 in the same order, or the animations shift. 14 maps to Win even though its comment says "open hole cards". I keep the name tied to the Victory action it triggers. The switch subject must be compatible with these members. That means either constants of the same integral type or an enum that the value is cast to. I still need to check the earlier cases above 9 (LookCard and the rest) and the declaration of the switched value for consistency. A test should drive each code and assert the resulting PlayerAction, and confirm that Fold and Check still trigger their music.